Pressing the settings confirm or close control again while a previous close is still in progress starts the whole close sequence a second time. The online service can then be contacted twice. Repeated presses should have no effect until the close that is running has finished.

The coroutine `settingsgo` contacts the online service when `oldnamestrg` differs from `initscript.identifier`, waits for the reply, and at the end saves `playername` to PlayerPrefs. Nothing prevents it from being started again while an earlier run is still waiting. A double click therefore runs two overlapping sequences, with duplicate requests and duplicate panel handling. I want a private bool on the component: set it on entry, `yield break` if it is already set, and clear it after `PlayerPrefs.Save()`. I prefer this to disabling the button or keeping a Coroutine handle because every caller of `settingsgo` gets the guard, and the coroutine protects itself.

The clear only works if every path reaches the end. The comment says the name is saved on every path, including a failed or rejected key check, but I still need to check that no earlier `yield break` sits between the entry and the final save. If the object is disabled mid-run, the coroutine probably stops and leaves the flag set. A test should show that two quick calls send only one request, and that a call made after the first run has finished goes through normally.